The event sink's receive loop is fragile. If a registered callback throws, the loop ends and no further events reach anyone; the failure is logged only at debug level. It reads the registration table while other threads can change it. It forwards events that carry no content, such as bad requests. Two registrations at once can start two loops. Disposing the sink does not suppress its own finalizer. A callback failure should be logged as an error while events keep flowing, and contentless events should not reach callbacks.

Today WorkLoop checks registrations.ContainsKey(eventInfo.Source) and then indexes the dictionary, both without the lock that Register and Unregister take. A concurrent change can break that pair of reads, and the exception lands in the outer catch, which ends the loop. A callback that throws does the same, because the next receive is queued only on success. The outer catch logs only at debug level, so a callback bug that silently stops all notification is easy to miss. Events whose content is null, which ParseHttpHeader gives for a bad request, are still handed to the callback.

I take the lookup under lock (registrations) with a single TryGetValue, and call the delegate outside the lock, so a slow callback cannot block Register or Unregister. I wrap just the invoke in its own try/catch that logs through Log.Error. That way only a failed receive reaches the outer catch, which is how a stopped listener ends the loop, and it stays at debug level. Events with a null ContentKey value skip the callback and take the existing else branch. That branch probably still needs a look, because it now also sees contentless events from registered sources. The receiving side now sets a null content on a failed handshake or early disconnect, so the null check covers those cases too.

Register tests and sets workerThreadStarted without a lock, so I put the check and the set under the same registrations lock so that only one loop is queued. Dispose passes shutdownTrigger to GC.SuppressFinalize, which leaves this object's finalizer in place, so it should pass this. Tests should show that a throwing callback does not stop later events from being delivered, that a null-content event never reaches a callback, that concurrent Register and Unregister calls during delivery do not end the loop, and that concurrent first registrations queue only one worker.